The app's watch-connection and air-data screens no longer line up with the enum members the watch library exposes. Code still uses member names such as KindOfConnection.REGISTRATION, AirData.CONNECTION_ID, MAP_FILES, SONY_FIRM_FILE, CASIO_FIRM_FILE and TIMEZONE, and AirDataCannotUpdatedReason.SERVER_ERROR, BATTERY_LEVEL and TEMPERATURE. These names do not match the library's, so the app probably does not build. Every reference should use the library's current members, and each connection kind, update type and failure reason should still show the same user-facing message it shows today.

This page's handlers branch on three library enums. ShowConnectedPage shows "registration was successful" for a registration connection and "connection completed" for any other kind. The air-data confirmation handler picks a message for watch ROM, map, Sony firmware or Casio firmware updates. The cannot-update handler picks a message by failure reason. Inside the battery/temperature case it adds a temperature-only hint for watch-software data and a battery-and-temperature hint for everything else. The progress handler offers cancel only for map and Sony firmware transfers. The completion handler uses the time-zone message for one data type and the generic software-updated message for the rest. All of these compare against member names the library no longer has.

The fix is a one-to-one renaming by meaning, not by spelling. Registration becomes KindOfConnection.NewConnect. The watch-ROM type becomes AirData.WatchSoft, then Map, SonyFirm, and DordarioFirm for the Casio firmware. The time-zone type becomes Dst. The generic server error becomes AirDataCannotUpdatedReason.Unknown, and the two environmental reasons become LowBattery and LowTemperature. I am not restructuring the switches or adding cases for members that are not handled today. Anything unmatched keeps falling through to the defaults already set before each switch, so behaviour stays what it is.

The same drift shows up across the app, and those spots need the same treatment. AppModel's connection checks use Normal and ReconnectionFromHome, which become NewConnect and Reconnect. BLE and location states move to Enable and Disable. The auto-test hooks use RunningMode.AUTO_TEST, ConnectionState values and KindOfConnection.NEW/NONE. The air-data list pages filter on TIMEZONE/AGENDA or AIR_DATA_TYPE_DST/CITY and label S-Firm and C-Firm rows. Some of those old names have no obvious one-to-one match. Where that happens, I have to pick the library member that fits the page's intent, such as Dst and LeapSecond for the non-GPS filter. I should still check that choice against how the library documents those types. The GB_M300C model references move to QXVN8 as well.

Compiling is the first check. Beyond that, a test should confirm that each AirData value still maps to its old confirmation text, for example that DordarioFirm still shows the casiofirm message. It should confirm that LowBattery and LowTemperature still add the temperature-only hint only for WatchSoft. It should confirm that only Map and SonyFirm record the cancel target, and that Dst still produces the time-zone-updated message. It should also confirm that a NewConnect connection shows registration_was_successful, because the comparison is inverted and easy to get backwards.